A wall holding more than two openings, such as two doors and a window, does not keep every opening when its mesh is built. Every door and window placed on a wall should be cut into it, in the right order along the wall.

In DHEdge, the openings on an edge go into the SortedList dwInfosWaIcing, keyed by Vector3.Distance from polygon[3] to each opening's parent position. This is a full 3D distance from a polygon vertex, so it includes height. It probably does not measure position along the wall itself. Two openings placed evenly either side of a point could then get equal keys, and the comment already notes that SortedList throws on a duplicate key. Or the key could simply order the openings wrongly, so an opening gets dropped when the wall is cut.

I plan to key on the planar distance instead: the magnitude of the x/z offset from the edge endpoint p2 to the opening's parent. That ignores the y height and measures from the end of the edge, which should give distinct, ordered keys for openings at different spots along the wall. Two openings at exactly the same spot would still collide, as the comment warns. For the test, I turn the existing door-and-window case into two doors at 5.3 and 2.7 with a window at 4. It asserts that Room0wall0 stays at pos (4, 1.45, 0.06) and now has 16 vertices and 16 triangles, up from 12 with two openings.